In the substitutes form, a teacher's period can be given a named substitute and then switched back to ΕΞΩ Β.Δ. by typing that value in again. This fails when another absent teacher already has ΕΞΩ Β.Δ. in the same period. The cell should go back to ΕΞΩ Β.Δ. silently, with no message and with the stored substitute updated, because ΕΞΩ Β.Δ. is a placeholder and not a real person.

When a substitute name is entered in dgvAbscent, FrmSubstitutes looks for existing Substitutes_ records with the same dte, the same Period (the column index) and the same FullName, whatever absence they cover. If it finds one, the name counts as a duplicate: that teacher is taken to be covering someone else in that period. ΕΞΩ Β.Δ. (Sub_ExoBD) is stored as a FullName like any real teacher. So once another absence holds it in that period, typing it back in matches that record and is rejected or flagged. The same query can also match the record that belongs to the slot being edited. I fix both inside the query. Sub_ExoBD is never treated as a duplicate, and records whose SubToWho equals the absent teacher of this block are left out. That teacher's name sits in column 0 of the row below (e.RowIndex + 1), so the row layout probably needs a check. I could instead special-case Sub_ExoBD after the query runs. Filtering in the query keeps the duplicate check in one place and stops the edited slot from matching itself.

The test sets up two absences in period 2 and a cover teacher who is free then. The other teacher is declared absent first, so ΕΞΩ Β.Δ. is already held in that period. The test assigns the cover teacher, clears Messages, then types ΕΞΩ Β.Δ. back in. It checks that the stored substitute is ΕΞΩ Β.Δ. and that no message appeared.